Every lookup into the shared CoolSimColors palette has to be cast to ColorComm by hand before its R, G, B or A channels can be read. That adds noise across tile, grille, diffuser and duct code, and any mistyped cast only fails at runtime. Colour lookups should read directly as colours.

Right now the tile code reads CoolSimColors.Instance["Tile Outline"] and CoolSimColors.Instance["Tile"] through an explicit (ColorComm) cast. The outline is used for its alpha. The tile colour's alpha is copied into Color.A when the stored alpha is exactly 1.0, which changes the stored colour and not just the drawn one. The cast is there because the indexer probably returns a general base type. Grille, diffuser, duct and tile-creation code repeat the same pattern, sometimes four casts in a row for one colour.

I am making the indexer hand back ColorComm directly, so every call site can drop the cast. The other option, a helper method for each channel, would leave all the existing call sites as they are. The values read are the same, so behaviour should not change, including the alpha override on 1.0. The remaining call sites elsewhere need the same cleanup so the build stays consistent. A test should confirm that the "Tile" and "Tile Outline" lookups still return the expected channel values.